The vote-bar code in TwitchEventVotePanel casts both the numerator and the denominator to float when it works out each event's share of the votes. The numerator cast is redundant and clutters the lines. Tidy it without changing how the bars fill. Each bar should still show that event's fraction of all votes.

Right now, when iVotesCount is above zero, each of the three bar images gets a fillAmount. That value is that event's count from oVotingEventsPool.m_iVotes divided by iVotesCount, and both operands are explicitly cast to float. In C#, an integer divided by a float already promotes to float division. So casting the denominator alone is enough to avoid integer truncation, and the cast on the vote count does nothing. I keep the cast on iVotesCount rather than on the numerator because the division has to happen in float, and one cast does that. Dropping both casts would bring back integer division, and every bar would read zero unless one event took all the votes.

The iVotesCount > 0 guard and the comment stay as they are, so the divide-by-zero case is still skipped. Results should be identical. A test should check that 3 votes out of 12 gives a fillAmount of 0.25, not 0. It should also check that the three shares add up to 1 when all votes fall on those three events.